The on-device UI tests have no way to exercise the proposal output page or the export features. New tests for drafts and proposal output need to reach the output page of a "By Sections" proposal, trigger a row's context menu item, and run a Word or PDF export, then read the file it writes. The first export in a fresh process raises the storage-permission prompt, and that prompt must be checked too: denying writes nothing, allowing writes the file. Without shared support for these steps, each test would repeat fragile navigation and permission handling.

The shared test helper class already offers navigation and interaction steps. Home pops any modals, returns the navigation stack to root and closes the master page. The new tests call further steps on the same class: Click, Tap, TapRow, Activate, WaitForPage, Answer, Mark and WaitFor. What is missing is a typed search for views under an element, a route to the output page, context-menu activation, and an export routine. For the search I walk the element controller's Descendants and filter with OfType. That returns views in layout order, so First() picks the first Options button or the first editor reliably. OutputPage goes Home, clicks the "By Sections" button, waits for the Wizard, taps the first row of its first ListView, and activates "Next" from the toolbar items.

ContextAction finds the templated cell whose BindingContext matches, then activates the menu item with the given text through IMenuItemController. This skips any real long-press gesture. Export is the subtle part. Storage permission persists once it is granted, so I check it with ContextCompat.CheckSelfPermission against MainActivitySingleton.AppActivity. When it is not granted, I run the export, answer the "Permission" prompt with Deny, and assert that no file exists. Then I run the export again and answer Allow. When it is already granted, I export once. That way the ask is covered whichever test exports first.

Before any of that, I delete the target file under External/PrintOutput so a stale file cannot pass the check. I take a log Mark and wait up to 20 for a VIEW intent line that carries a content URI from the app's fileprovider and contains the file name. Only then do I return the path, so callers can open the docx with OpenXml or extract the PDF text.

The new usings are Android.Content.PM, Android.Support.V4.Content and the Views namespace. I should still confirm that the log line format and the External path match what the app actually writes.